The SDK's DateTime extension helpers use a private method whose name misspells "milliseconds" as "Miliseconds". It is one of several spelling slips and unclear names across the SDK. It should be renamed to the correct spelling so the code reads cleanly and can be searched reliably. Behaviour must stay the same: emptiness and infinity checks still compare dates to whole-second precision.

In this extensions class, IsEmpty compares a DateTime against MinDateTimeValue and DateTime.MinValue, and IsInfinite compares against DateTime.MaxValue. Both first pass every value through a private helper, TruncateMiliseconds. That helper rebuilds the DateTime from year through second with a millisecond of zero and keeps the Kind. Dropping the milliseconds keeps a value that drifted by a few milliseconds from being treated as a real date. The only problem is the misspelled name, so I am renaming it to TruncateMilliseconds and leaving the body untouched. The truncation logic and the Kind handling therefore do not change.

The helper is private, so the callers that need updating are probably just IsEmpty and IsInfinite in this class. A stale reference anywhere would fail to compile, which makes it easy to catch. An entity class has its own private copy of the same truncation method with the same spelling. I am renaming it in the same pass rather than merging the two copies, because this work is about spelling, not restructuring. No behaviour changes, so existing tests of IsEmpty and IsInfinite should still hold. A test worth having checks that DateTime.MaxValue and DateTime.MinValue with non-zero milliseconds are still detected.